The EQ view control and the Kymera user control carry many casts that do nothing: converting values to the type they already are, or to a type they would reach implicitly anyway. Examples are int casts on the coefficient count, double casts on the sampling rate and on values passed to SetValue, and a bool cast on a value that is already bool. These casts make the arithmetic and indexing harder to read and raise analyzer warnings. I want them gone with exactly the same numeric results, comparisons and values written to the parameter definitions.

The EQ view code wraps almost every use of m_numCoefs in an int cast: in loop bounds, in the length of the zero-filled m_intDesignIIRCoeff list, and in index arithmetic such as stage times m_numCoefs plus m. Two loops that walk m_numCoefs use a plain int counter and compare it with m_numCoefs with no cast, in the same places. That tells me m_numCoefs already converts to int implicitly, so the casts are noise. The same is true of shiftFactor[(int)n], where n is already the int loop variable, and of (double)samplingRate assigned to a double local, which widens implicitly.

The arithmetic casts need more care, because removing a cast can change which operator runs. In the master gain calculation I keep the cast on qDSPFactor and drop only the one on preGain. One double operand is enough to make the division floating point, so 0x40000000 over 2^31 is still 0.5 and not an integer quotient of zero. The frequency clamp compares preSetFrquency, a uint, after widening it to Int64. If frquencyMax is a signed int or a long, C# already promotes the comparison to long. If it is unsigned, the comparison is unsigned with no sign problem. The result is the same either way, but I will confirm the declared type of frquencyMax before I call it equivalent.

The interface casts, (IConfigurableElement)basePEQElement for QFormatValue and the matching one on configElem.DisplayType in the Kymera control, only make sense to drop if IConfigElement inherits IConfigurableElement. The plain member access needs that to compile. I still need to check that neither interface declares its own QFormatValue or DisplayType that would hide the inherited one. If one does, the uncast access would bind to a different member. The existing comment says an element that is not an IConfigElement throws at the switch. With the cast gone, a null configElem still throws at the member access, so that behaviour stays.

The places I trust least are the calls with overloads. Passing pe.m_PreGain without the float cast to TranslateStageMMEQ is fine if that parameter is a single float. If the method has an overload that better matches the short type, the call would change target. SetValue is the larger risk. Today it receives (double)iRawFormat, (double)power and (double)fix_gain_coef. If SetValue takes double, the int-to-double conversion happens implicitly and nothing changes. If it takes object, or has an int overload, the element would store a boxed int instead of a double, and anything that later formats or reads it back could behave differently. That still needs a look at IConfigElement.SetValue before I drop these casts. If it is not a plain double parameter, these casts are not redundant and I keep them.

In the Kymera toggle handler, isChecked is already declared bool, so (bool)isChecked is pointless. The cast of the nullable IsChecked on the line before it does real work, so I leave that line as it is.

No behaviour should change, so a test should pin current outputs. It should read coefficients from a parameter definition whose pre-gain is 0x40000000 with shift 1 and assert a master gain of 0 dB. It should write coefficients back and check that the shift, pre-gain and raw-format elements hold the same values and types as before. It should confirm that the coefficient list length is still m_numCoefs times m_numStages. It should check that a frequency above frquencyMax is still clamped to it. Last, it should check that the DisplayType switch still picks the DB_TEXTBOX branch for such elements.